The gamma check pattern routines in Form9 take a device context from the picture box bitmap's Graphics with GetHdc and never hand it back before disposing the Graphics. Every pattern drawn into the four picture boxes should return that device context properly, so that repeated redraws do not leave GDI handles or bitmap state in an unbalanced condition.

Each drawing routine in Form9 does the same thing. It assigns a new bitmap to a picture box, gets a Graphics for it named E, and calls GetHdc to get HDC. It then passes HDC to Form1.GammaCk with the box's image size and fixed level arguments, calls E.Dispose, and invalidates the box. Nothing ever calls ReleaseHdc. The documented contract is that every GetHdc is paired with ReleaseHdc. While the HDC is held, the Graphics is locked, and relying on Dispose to clean up is not the intended pattern. The same omission exists in Form4, Form5, Form10, Form12 and Form13, so I am fixing them all together in one consistent way. Form13's summary comment also claims Dispose releases the HDC, and it needs correcting.

The fix is to call E.ReleaseHdc(HDC) immediately after GammaCk returns and before E.Dispose in all four routines. Dispose and Invalidate stay where they are. A Using block or Try/Finally would also cover exceptions thrown from GammaCk. I am keeping to the existing sequential style so the fix stays minimal and matches the other forms. A test should redraw each picture box many times, then confirm the GDI handle count stays flat and the patterns still show up after Invalidate.